The save/restore code still targets the old Ludeo state-object types, and the state-capture layer is moving to a replacement. Every IStateSaveable implementation, including the animator wrapper that saves layer 0's state, time, loop flag and parameters, has to accept TorritroStateObject when saving and TorritroStateObjectRestore when restoring, or the project will not build against the new layer. Saved games must restore as before: same attribute keys, same animator state and parameters. The animator's die state should also be readable by name, not only by its hash.

Right now SetSaveState takes a LudeoStateObject, and PreRestoreState and RestoreState take a LudeoStateObjectRestore. RestoreState reads animFullPathHash, normalizedTime and loop with explicit generic calls such as TryGetAttribute<int>. Other components read some values through ref overloads. I am switching all these signatures to the Torritro types. Because the locals are already typed as int, float and bool, I can drop the explicit type arguments and let the out parameter drive inference. That keeps the calls uniform with the rest of the restore code instead of carrying per-call type arguments. The attribute keys stay exactly as they are, so save data keeps the same keys.

The ref calls elsewhere become out. I need to watch the edge case here. With ref, a value preset before the call, such as a tile's world position or Vector3.zero, could act as a fallback. With out, the method always writes something, and on a missing key that is probably the type default. Any restore that relied on a preset fallback probably behaves differently now and needs a look. The existing comments already say the out value is written either way. Files that use the new types from outside the namespace, like HugeAxeTrap, need a using for Solvenex. Other implementers and the interface itself still need updating.

I am also adding a public readonly str_die holding "die" next to hash_die, so callers can refer to the die state by name.

A test should save and then restore an animator mid-clip, covering both a looping and a non-looping clip. It should check the state hash, the clamped or fractional time, and the bool, int and float parameters. It should also restore with keys missing to confirm the defaults.